The customer-facing controller that builds the news feed and the hired-trainer list is harder to read than it needs to be. A single `News` notification built from an appointment is stored in a variable called `list`, which suggests a collection. The `where` filters wrap one comparison in parentheses for no reason. The session id is read and converted a second time for the trainer lookup. I want this code tidied so names match what they hold and needless noise is gone. What customers see in their news feed and trainer list must stay exactly the same.

Today the action checks `Session["Type"]`. For a "Premium" customer it queries `db.News` for entries whose `For` is "All", "Customers" or "Premium". For anyone else it uses "All", "Customers" or "Regular". Results are ordered by date, newest first. It then loads the customer's appointments and loops over them. Each iteration creates a `News` object named `list` and fills it with a subject, details, `For = "Specific"`, date and `FromId`, but only when the appointment's `Summary` is "Accepted" or "Rejected". The subject says either "You Appointment has been scheduled at … with …" or "You Appointment has been denied by: …". The object is then appended to `allNews`. In the non-premium branch it also sets `User` from `appoint.User1`. Later the method opens a fresh `FitnessTimeEntity`, converts `Session["Id"]` into a local `id`, and uses that to find `Trainer` rows whose `Uid` matches. From those it builds `hiredTrainers`.

Nothing here is broken in behaviour. The problems are readability ones. A variable called `list` that holds one `News` item misleads anyone skimming the loop, especially next to `allNews`, which really is a list. The parentheses around the last comparison in each `where` clause imply a grouping that doesn't exist. Since `||` is all there is, removing them cannot change evaluation. The extra `Convert.ToInt32(Session["Id"])` duplicates work the method probably already did when it computed `cid`. It also gives a second name to the same value, which invites someone to change one and not the other.

I'm renaming the per-appointment object to `notice`. The sibling controllers build the same appointment notifications, and I'm using `notice` there too (replacing `apponoti`), so the name is consistent across the code base. I prefer that to something like `item` or `newsItem`. I'm also dropping the parentheses in all four filter expressions: both branches of this action and both branches of the later action that repeats the same queries. For the trainer query I'm using `cid` directly rather than keeping `id`. This depends on `cid` being in scope at that point and holding the same integer user id from the session. I'll check its declaration before relying on it. If it were derived differently, the trainer list would silently change.

I'm deliberately not merging the two nearly identical Premium/Regular blocks into a shared helper, even though the duplication invites it. That would be a structural change with more room for subtle differences, such as the `User` assignment appearing in only one branch. The goal here is a rename-level cleanup whose correctness is obvious by reading.

Edge cases are few because the logic is untouched. Appointments whose `Summary` is neither "Accepted" nor "Rejected" still produce an unused `News` object that is never added. The `Session["Type"]` check still decides which `For` value is included. The later action's loops may still use their own variable names, and I'll look at them separately so I don't rename something that doesn't need it.

A test should pin down that a premium and a regular customer each get the same `db.News` entries, in the same date-descending order, as before. It should also check that accepted and rejected appointments still appear as "Specific" notices with the expected subject text. Finally, the hired-trainer list should contain exactly the users linked through `Trainer` rows whose `Uid` equals the logged-in customer's id.